The accessory set-ability panel has no way to go back to its empty state. When the hero shown changes to one without a completed accessory set, the panel can keep the previous hero's skill, text and icon. It should be reset to its unequipped look first.

Right now the class has a `LoadAssetIcon` helper and some way to fill the panel, and filling switches between the two `TypeAbility` children. Nothing reverses that. A caller that refreshes the hero info only overwrites the panels it has a set skill for. Any leftover panel keeps the old `skillInfo`, the equipped view and a loaded icon. The fix is a public reset that clears `skillInfo`, turns `TypeAbility[0]` on and `[1]` off, puts `AbilityUnEquipText` back to `InitTypeOneText` (the text captured at Awake), and unloads the icon through `assetIcon.UnloadImage()`.

I keep this inside the component rather than having callers toggle its children, so each panel owns its own layout. The rune set panel needs the same reset, written the same way, so the two stay alike. Both `AbilityUnEquipText` and `assetIcon` get null checks, because a prefab may lack either one. I am assuming `TypeAbility` always has two entries. A test should reset a filled panel and check that the unequipped child shows with the Awake text and that `skillInfo` is null.